The comment in the SnapshotCreationDescriptor copy constructor is misleading. It says the fields simply take the other descriptor's values, which implies shared nested objects. Readers need it to say accurately which records are copied and which one is shared, so they can reason about aliasing.

The constructor first builds defaults and then overwrites them. baseVolume, snapshotLabel and repositoryLabel are each built through their own copy constructors, such as new AbstractVolRef(scd.baseVolume). So the new descriptor gets its own instances of those records. The current comment only says "field values", which reads as if references are shared. That is the kind of aliasing claim that sibling copy constructors also get wrong. repFullPolicy is the exception: it appears to be assigned scd's instance directly, but I should confirm that in the rest of the constructor. I'll reword the comment to say the records are copies and that repFullPolicy is shared. The note that a null scd throws NullReferenceException stays.

This is a comment-only fix, so behaviour is unchanged. A useful test would check reference identity after copying. It would assert that baseVolume and the labels are distinct objects from scd's, and that repFullPolicy is the same object.